The device-model menu item list providers in ZenbeFen.Components.BrinoLin.DeviceModel do not resolve their BrinoLin framework imports. The imports should reach the top-level BrinoLin library namespaces reliably, so these providers compile and keep working with the framework types they use.

Each provider file declares namespace ZenbeFen.Components.BrinoLin.DeviceModel and, inside it, imports namespaces such as BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects and BrinoLin.Infrastructure.Localization. Because these using directives sit inside the namespace block, C# looks up the leading BrinoLin identifier from the enclosing namespaces outward. It finds ZenbeFen.Components.BrinoLin before the root BrinoLin. It then looks for Extension or Infrastructure beneath our own namespace, probably finds neither, and the import fails or binds to the wrong place. The System.Drawing import is not involved because nothing in our hierarchy is named System.

I could move the usings above the namespace declaration, or rename our BrinoLin segment. But the usings-inside-namespace layout is the convention across all these provider files, and renaming would ripple widely. Prefixing each BrinoLin import with global:: anchors it at the root with no other change. I have to apply this to every provider that imports BrinoLin.*, including ones that also import EDDDataTypes.EDDDataTypes. The test that matters is a clean build of the project, with every provider still resolving types like IEDDMenuItemsListProvider.